The public end-turn method on UCivGame is misspelled as "ReuqestEndTurn", unlike its sibling request methods such as RequestMove and RequestCityControl. It should be spelled correctly so callers and tests read naturally and the name is easy to find by search. Behaviour must not change.

The method on UCivGame that ends the turn is named ReuqestEndTurn, with two letters swapped. Every caller copies the typo: the network tests' EndTurn helper and a later direct call in the same file, the EndTurnDrag gesture, the key binding in UCivUIGameView, the CppEndTurn case in the UCivThreadUtil dispatcher, and several other test classes. The method's body, which resets the UI and sends the end-turn to the game thread, is fine. Only the name is wrong.

I'll rename the method itself rather than add a correctly spelled wrapper and keep the old name. A wrapper would leave two names for one action and the misspelling would live on. That means every call site has to change together or the build breaks. Anything that finds the method by its name as a string, such as native bindings or reflection, probably still needs a look. No new test is needed: the existing end-turn tests, like the one waiting for GetCurrentTurn to advance, will catch any missed caller once they compile and pass.